The settings button listens for game state changes but ignores them, so it shows in every state. It should appear only at the level's intro and while the settings are open, and hide otherwise, so it stops cluttering gameplay.

Right now SettingsButton subscribes to GameManager.GameStateUpdatedEvent in OnEnable, calls its handler once with GameManager.GameState, and unsubscribes in OnDisable. The handler body is empty, so the button stays whatever it was authored as. The other UI scripts are moving to GameController.StateUpdated and GameController.Instance.State, so I will move this one too. Keeping both sources would risk the button following a state value that nothing updates any more.

In the handler I set shown to true only for GameState.LevelIntro or GameState.Settings, and apply it to each child transform rather than to the button's own GameObject. If I deactivated the object itself, OnDisable would unsubscribe it and it could never come back on a later state change. Calling the handler once in OnEnable covers the state that is already current, since the event probably reports only later changes. A test should check that the children are active in LevelIntro and Settings, inactive in other states, and that they follow each later state change.